The board's EEPROM write takes an address and a length but has no way to pass the bytes to write. It sends only the header, so the data never reaches the device. WriteData should accept the data and send it once the board accepts the header. If the board refuses the header, it should send nothing and report false. Separately, when the link has dropped and a request can't be sent, every board query should give an empty result (null, false or an empty version string) instead of behaving as if it had been sent.

Today WriteData(address kind, address, length) writes the 'W' frame and reports success on the board's acknowledgement, but it never sends a payload. WriteDataBlock already follows the better pattern: header first, then the bytes. I'll give WriteData a data parameter and follow the same order. Once the header gets its "A", the bytes go out and the call returns true, probably after a second acknowledgement for the data. A refusal such as "N" must return false before any data is written, because writing the bytes after a refused header would leave the board reading stray data as the next command. The test's scripted replies gain one "A" for the extra step and a trailing "N". The received sequence has to show the data right after its header and, for the refused call, only the header.

The other gap is the send path. The connection's Send returns whether the write succeeded, but the board methods probably go on to wait for or parse a reply regardless. With the peer reset, every later write fails, and each query should then bail out with its empty value. GetRawCurrentValues, GetCurrentValues, ReadDataBlock, WriteDataBlock and TestChecksum give null. SetPT100Gain and WriteData give false. GetFirmwareVersion gives an empty string. Checking the send result in each method is simpler and more predictable than catching whatever the read times out with.

For the test I need the fake device to drop the link hard, with a zero linger, so writes really fail rather than being buffered. The TCP client must also stop treating a dropped socket as still connected. It should disconnect on a zero-byte read, release a stale client before reconnecting, and keep its own cancellation token across reconnects. The serial connection needs a fresh token source per Connect for the same reason.